Field-reference extraction for KFI settings does not account for field process actions. It misses the source field indexes in each action and any <<Fn>> placeholders in their left and right static values. Dependency checks and remapping that rely on these references therefore give incomplete results.

The extensions here already collect field references, for example a list built from each field's references, and a Dictionary<int, int> for a KfiField whose stored numbers are one-based with 0 meaning none. Nothing yet reads references out of a plain string or out of a list of FieldProcessAction. Remapping is being extended to actions elsewhere: LeftSourceIndex and RightSourceIndex go through ReplaceIndexReference, and the static values go through ReplacePlaceholderReferences. Extraction has to see the same things, or the two sides will disagree. I'll add a private string overload that delegates to KfiPlaceholders.ExtractFieldReferences, so placeholder parsing is not duplicated. I'll also add an overload for actions that yields both source indexes plus the placeholders from both static values.

Source indexes are zero-based, and -1 marks a static value. I'm leaving -1 in the sequence, so callers probably need to skip negatives, and that needs checking. A null actions list returns an empty sequence. A null static value relies on KfiPlaceholders handling null, which I should confirm. A test should check that both indexes and the placeholders in both sides are reported.